The purchase tests and the dev-console tests use their own message catcher, which is separate from the shared listener the asset, bundle, audio, animation and web player tests use. The shared listener should also record the game's purchase results, purchase verifications, save completions and closed-screen messages. Then every test can inspect messages through one helper rather than keeping two overlapping ones.

Today MessageListenerFsm registers Keep for the service messages: the web player request and JS messages, SimpleLoaderFsm.CompleteMessage, and the earlier asset, bundle, audio and animation ones. It knows nothing of the game's own BbhFsmMessages. The purchase tests need Purchase.PurchaseComplete; their Buy helper counts All<Purchase.PurchaseComplete>() before calling MakePurchase. So those tests, and the dev-console tests, build a JobMessagesFsm instead. I'll register four more handlers on the same Keep path: Purchase.PurchaseComplete, Server.PlayPurchaseVerified, Server.SaveComplete and Gui.ScreenClosed. That means a using for BbhGame and an updated summary. Extending the existing listener beats keeping a second class, because both do the same thing, keeping messages in order.

Each test that does `new JobMessagesFsm()` switches to `new MessageListenerFsm()`, and Buy's parameter type changes with it. The listener must exist before the messages arrive. In the leftover-purchase test it is created before login finishes, so the verification message it waits on should still be caught. Whether JobMessagesFsm can then be deleted still needs a look for other callers. The tests should confirm that All and Last return these game messages in the order they arrived.